On the tablet "who we are" page, if the content request fails or the response body can't be parsed, the exception escapes an async void method and can crash the app. A failed load should leave the content area empty, and the app should keep running.

GetPageDetails is async void. The constructor calls it, and it awaits App.hTTPClient.GetAsync against the static-pages endpoint with permalink who-we-are. On success it builds a WebView and appends it to webViewLayoutForTablet. A non-success status already adds nothing. But a network failure, a timeout or cancellation, or a body that fails JSON deserialization throws. Because the method is async void, no caller can observe the exception, so it probably goes to the synchronization context and takes the app down.

I'll wrap the whole body in a try and catch only HttpRequestException, JsonException and OperationCanceledException. In those cases the page behaves like the non-success branch and shows nothing. A bare catch of Exception would also hide real bugs in the WebView setup, so I avoid it. The JsonException type needs to match the serializer actually used; that still needs a look. The repeated WebView append on each call is a separate issue and I'm not touching it. A test should simulate a thrown HttpRequestException and malformed JSON, then check that there is no crash and the layout has no children.